The "reload" menu in the main monitor form re-reads the saved environment, connection and item files into the datasets, but the form keeps running on the state it had before. p_env still points at the old environment row, and the monitor items list is not rebuilt. An item added to the saved file is then missing from the grid and cannot be run. After a reload, the form should use exactly what was loaded.

Today mnuLoad_Click asks for confirmation, then calls ldEnv, ldConn and ldItem in sequence. Each result goes into p_ldSuccess. That refreshes dsEnv and the other datasets and stops there. p_env keeps referencing the row that existed before the reload, which is probably no longer the live row in dsEnv.dbmonEnv. The connection objects and p_items were built from the old data and are never rebuilt. So a reloaded item has no grid row and no runtime entry.

The fix is to do the same work startup does, right after the loads. I reassign p_env from dsEnv.dbmonEnv.Rows[0], call MkConnObjs, then call InitItems. I could patch individual fields instead, but that would drift from how the form builds itself at startup.

The test should save first, so the files exist. It then appends an item to the items XML on disk, reloads, and clicks that new item's name button. It checks two things. p_env's RowState is Unchanged, which shows it is the freshly loaded row and not a stale or edited one. The new item's result cell shows the query result, "3".